The list-change handlers for the vehicle, props, get-vehicle, destroy-vehicle and vehicle-number menus are called OnListChange2, OnListChange3, OnListChange35 and so on. The numbers say nothing about which menu or which list a handler serves. To see what runs when a player changes, say, the livery on the destroy menu, you have to open every handler and read its guard. Please give these handlers names that state their menu and list. Menu behaviour must not change: the same lists must trigger the same logic, and the handlers must still fire in the same order.

Right now the constructor-style setup wires each submenu's OnListChange event to a run of numbered methods. VEHICLEMenu takes OnListChange2, 4, 5, 7 and 26 through 29. PropsMenu takes OnListChange3. GetVehicleObjectiveMenu takes 35 through 42. DISTROYVehicleObjectiveMenu takes 13, 14 and 30 through 34, and DeleteVehiclessMenu takes 62. Every handler starts by checking the sender menu and the specific UIMenuListItem, then returns if either does not match. The numbers carry no meaning, so the wiring says nothing on its own. To tell which one handles the aircraft list, you have to open the files that define them.

The need is readability, not behaviour. I name each handler after the menu and the list item it guards. For example, OnListChange28 checks vehicleAircraftListItem on VEHICLEMenu, so it becomes OnVehicleAircraftListChange. OnListChange34 checks vehicleDistroyListItem on the destroy menu, so it becomes OnDestroyVehicleCarsListChange. I use the user-facing labels the AddList calls already give ("Cars", "Colour", "Second colour", "Livery") and the list categories (trucks, cycles, aircraft, watercraft). I spell the destroy menu "Destroy" in the new names, but I leave the DISTROY field names alone. Renaming fields is a separate and wider change.

The code does suggest another approach. Every handler subscribes to the same event and filters itself, so one dispatcher per menu could switch on the list item. I'm not doing that here. It would restructure the logic and change how handlers interact. A pure rename has almost no risk, and it leaves any later consolidation easier to read.

Edge cases come down to the mapping and the order. Each new name has to describe the guard in the handler it replaces. I can't infer that from the old numbers. On the destroy menu, OnListChange13 is the second-colour handler and OnListChange14 is the colour handler, which is the reverse of what the numbering would suggest, and the get-vehicle and destroy blocks list their lists in different orders. I keep every subscription in exactly the position it holds now. Multicast delegates fire in subscription order, so any reliance on that order stays the same, even though the guards should make order irrelevant. I also make sure no handler is subscribed twice and none is dropped. Each menu keeps the same count of subscriptions.

Everything else that has to change is the method definitions themselves, spread across the partial class files of buildamission. Each declaration gets the new name with the signature left alone. That includes the ones for the colour, livery and number handlers (5, 7, 13, 14, 40 to 42, 62). I still need to search the project for any other reference to the old OnListChange names, such as a stray unsubscribe or a call from another handler. Leftover references fail at compile time, which helps, but the search is worth doing anyway. I'll also check that no old number is reused elsewhere for an unrelated handler that should keep its name.

A test should pin down that every list on each of these menus still triggers exactly one matching handler. Changing the aircraft list on VEHICLEMenu should reach the aircraft handler and nothing that creates a vehicle from another list. Changing a colour on the destroy menu should reach the destroy colour handler. The prop list should still place the selected prop. Beyond that, a clean build is the main proof that no renamed handler is left unresolved.